Several timing-chart report fragments crash when building intergreen (amber and all-red) segments. This happens when the current output sequence contains an output phase entry that has no phase attached. The lookup for the phase that precedes a segment's phase dereferences that missing phase and throws, so the whole report fails to render. Reports should render for such sequences. The amber and all-red times should come from the nearest real phase, using the same "preceding phase, else last phase" rule as today.

Right now, in each bar-segment loop I take SortedOutputPhases and walk it with TakeWhile, comparing p.Phase.Name against the segment's phase name. I keep the last entry before the match. If there is none, because the segment's phase is first, I fall back to SortedOutputPhases.Last(). Any output phase whose Phase is null and that TakeWhile reaches before the match makes the lambda throw a null reference. The fallback can also hand a phase-less entry to AddInterGreenSegments, which probably reads amber and all-red times from it and would fail later.

The simplest fix is to filter entries with a null Phase before both the TakeWhile and the Last() fallback. That keeps the selection rule intact: the nearest real phase before the segment's phase, or the last real phase. I prefer this to a null-conditional comparison such as p.Phase?.Name. With that, a null entry would pass TakeWhile and could end up as the chosen phase, and the fallback would still return it. Filtering in one place handles both.

The same expression is repeated in many report fragments: site, network-site, network, CCG movement timing and the assign-network variant. Each needs the same treatment, once for the wrap-around segment and once inside the loop. One edge case remains. If every entry lacks a phase, Last() on the filtered set throws, so that case still needs a look. A test should build a sequence with a phase-less entry before and after the segment's phase. It should check that the chosen intergreen source skips it, both when the segment is first and when it is in the middle.